The OnGUI code that draws aircraft icons in the bottom bar and in the karma panel is hard to follow. Each two-character pair from the "brparse" preference is turned into an icon index, but that index lives in single-letter variables (f and h) that say nothing about their purpose. The panel code also has stray parentheses around the row arithmetic. I want the icon indices to have names that say which display they belong to, and the row expressions tidied. What is drawn, where, and for which pairs must stay exactly the same.

Right now the method reads brparse from PlayerPrefs and uses a to step through its two-character pairs. Only the first five pairs are drawn on the bottom bar. Each pair is parsed and has 10 subtracted. If the result is above 30 and below 90 it becomes 11, and then it picks a texture from avioikone. When karma is 1, a second loop over b runs to PlayerPrefs.GetInt("brojaviona")+2 with the same mapping. It places the icons eight per row using Row = b/8. The result goes into f in the first loop and h in the second, and neither name tells a reader that it holds a texture index.

I'm going to rename the two variables only, to names that tie each one to its display: the bar icon and the panel icon. I'll also drop the redundant parentheses around b/8 and around Row inside the Rect. b/8 is still integer division, so Row and every computed position come out the same. The two loops share the pair-to-icon mapping, and pulling that into a helper is tempting. But that is a structural change to rendering code, and I want this step to be a pure readability change that can be checked by reading. The loop counters a and b keep their names, and the existing comments with worked examples still apply.

Nothing outside this method refers to these locals, so no other code has to change. The renames in the loader loop elsewhere follow the same idea and don't depend on this file. A check should confirm the output is identical: "10" maps to icon 0, "25" to 15, and "41" through "99" to 11. Only five bar icons are drawn even when brparse is longer. Panel slot 9 lands in row 1, column 1.